Each test class that talks to the real game server (the network, UI, economy and social tests) has its own private copy of the helper. That helper runs engine frames until a condition holds or a deadline passes. The copies have already drifted. Most allow 5 seconds by default and sleep 2 ms between frames. The economy one hard-codes a 10-second deadline and sleeps 1 ms. I want one shared frame-pumping wait that every suite uses, so a change to how tests wait on the server happens in one place and the suites stop drifting apart.

In this file, `RunUntil(Func<bool> done, float seconds = 5f)` computes a UTC deadline. It then loops, calling `EngineLoop.Step()` and sleeping 2 ms, until `done()` is true or time runs out, and returns `done()` one last time. The UI and social tests hold copies that are the same apart from the comment. The economy tests differ: their copy takes no timeout, always allows 10 seconds, and sleeps 1 ms. That drift is the reason for this work. Nothing forces the copies to agree, so any tuning lands in one suite only.

I'm moving the loop into a shared static `Frames.RunUntil` with the same signature as the 5-second version. Callers here then only change the receiver. Another route would be a common base class for the test fixtures. But these classes already implement `IDisposable` with their own setup and teardown, and the social tests call the helper from inside a nested helper class's `WaitFor`. A plain static class fits all of those call sites without changing any class hierarchy. I keep the last `done()` check after the loop, so a condition that becomes true right at the deadline still passes.

The default timeout has to stay at 5 seconds, because most calls rely on it. The economy calls must pass `10f` explicitly so their budget doesn't shrink. Those tests then sleep 2 ms instead of 1 ms, assuming the shared loop keeps the 2 ms sleep of the other copies. That should only make polling slightly coarser. Explicit 20- and 10-second waits, such as waiting for the network popup after five failed attempts or for a second session, keep their values. After the change, `Func`, `DateTime`, `Thread` and `EngineLoop` may no longer be needed in some of these files. This file still uses `Thread.Sleep` in the stream test. The other files' using directives still need a look, and so do the files changing alongside these for any remaining copies.

No new test is needed. The existing network, UI, economy and social tests are the check. They should pass unchanged with the shared helper, including the connection-failure popup wait and the oversized-frame disconnect wait.